The SEPA file generation method in the billing services carries throwaway local variables. One copies PhysicalWebPath only to build the output folder path, and another holds the generated XML just to return it. Tidy these up so the method reads cleanly without changing its behaviour.

In the SEPA routine, BasePathDir is assigned PhysicalWebPath and used once, to build VirtualDir with "FICHEIROS_SEPA". At the end, the string from cSepaServ.GeraFicheiroSEPA_XML goes into result, which is returned on the next line. Neither variable adds meaning or debugging value, so I pass PhysicalWebPath straight to Path.Combine and return the call's result directly. This matches the same inline-return cleanup I'm doing in the other service classes, such as CriaProdutosNoPrimavera and the multibanco reference method. The alternative would be to keep the locals and give them better names, but there is nothing worth naming here.

Behaviour must stay identical. The directory is still created when it is missing, the arguments passed to GeraFicheiroSEPA_XML don't change, and the return type stays string. Evaluation order doesn't matter because both expressions were already evaluated at the same point. Any test that checks the generated XML and the folder creation under PhysicalWebPath should keep passing unchanged.